If a pet wakes up before the hero exists, its follow logic reads the player's pet anchor and fails, because no player is set yet. The pet should simply keep looking, treated as still moving, until the hero appears and it can reach its anchor.

Right now FollowCharacter goes straight to GameManager.Instance.Player.PetTransform.position to work out the direction to the anchor. Nothing checks whether Player is set. When the pet wakes before the hero, as in a level where the hero is spawned later, that access fails on every update. The fix is an early return when Player is null. I return true, meaning "still moving", so the caller's state logic keeps the pet searching rather than deciding it has arrived and settling into idle.

I'm not returning false and I'm not caching a position, because either would lock the pet into a wrong state until the next check. The doc comment needs to say that it returns true while there is no hero. In the test, Player is set to null across the wake, the host runs for a while, then the hero is assigned. The test should confirm that nothing throws, that the pet reaches its anchor, and that the usual speed checks by distance still pass afterwards.